Each time the search action in the app menu is tapped again, or the menu is set up again for the same screen, another handler is attached to the search field. Submitting a query then opens several identical results screens, and the user must press Back once per duplicate. One submission should open exactly one results screen.

The method that wires up the search menu item fetches the SearchView from item.ActionView, pulls its text area with GetSearchTextArea, and then subscribes to that TextView's IME action handling. Nothing records that this was already done. When the same method runs again for the same item, which is probably what happens on repeated taps or menu re-preparation, the same TextView gets a second subscription, and each handler launches the results activity. I'll keep a private field holding the TextView I last subscribed to and return early when the fetched text area is that same instance. The reference check means a fresh SearchView, for example after the activity is recreated, still gets wired. Unsubscribing first and then resubscribing would also work, but the handler would probably have to be stored as a named delegate for that. A field and an early return is simpler.

The class is IDisposable, so I should check whether Dispose needs to clear the field. The app test runs a second search and then presses Back twice. It should assert that this lands on ZenritorStartActivity, which shows that only one results screen was stacked.